Packages discovered by scanning the local package store are identified only by their package and version folder names. Today there is no way to represent them as AppVApplication without inventing a source path or application name. We need a way to model such packages so that store scans can report them.

Today AppVApplication is built either from a semicolon-separated start-details string, which carries a source path and an application name, or through the other constructors that take a package GUID plus more details. A store scan yields just two folder names, so none of these fits without faking data. I'll add a constructor taking packageGuid and versionGuid. It sets PackageGuid and VersionGuid and builds ApplicationIdentifier as "{package}_{version}", formatted with CultureInfo.CurrentCulture. That gives a stable, unique key, since no real application name exists. OptionalMetadata starts as an empty list so callers can enumerate it safely.

I won't validate the GUIDs here the way the start-details path rejects bad ones. Folder names come from the filesystem, and callers probably filter them already, though that needs a look. SourcePath stays unset, so any consumer that assumes it is present needs checking. A test should pin the identifier format and the empty metadata.